The property (privacy and ownership) message handling identifies every packet kind by a bare number, from 50 through 61, and the time-off state uses 191 with a raw feature bit of 2048. Reading or reviewing this code means keeping a mental table of what each number means, and a typo would silently route a packet to the wrong branch. I want these kinds and the feature bit referred to by meaningful names throughout this code. Behaviour and the values sent on the wire must stay exactly the same, because other peers depend on them.

Right now `ServerProperty` and `ClientProperty` gate on `packet.Kind < 50 || packet.Kind > 61` and then branch on literals. By usage, 50 is the state page, 51 a claim, 52 a knock, 53 the knock offer shown to the owner, 54 the owner's answer, 55 an entry request, 56 a grant carrying Slots 1 or 2, 57 an edit, 58 a notice, 59 a removal broadcast, 60 the mode mirror and 61 the host's configure toggle. The same numbers show up again where packets are built: in the knock flow, the housekeeping sweep, the prompt callback, `EditProperty` and `SetPropertyMode`. The time-off broadcast uses 191 and checks `_wire.AllFeatures(2048)`. Nothing is broken, but the meaning lives only in comments like "kind 55 always enters this branch".

I'll replace each literal with a named constant that reflects its role, for example PropertyClaim, PropertyKnock and PropertyGrant. For the feature bit I'll use a named member under GameplayFeatures. These have to be declared with exactly the current values, and I still need to check where they will live so that this file compiles. I prefer plain integer constants over an enum here, because `Kind` is compared and assigned as an integer all over the code. An enum would force casts at every site and would touch the `BedPacket` shape, which is a larger change than readability calls for.

The range check is the subtle part. It becomes `Kind < PropertyState || Kind > PropertyConfigure`, so it stays correct only while the state kind is the lowest value in the block and configure is the highest. If someone later adds a kind outside 50–61, this bound silently drops it. I'll keep the constants grouped and ordered so that invariant is obvious. Kind 52 (knock) appears only inside the combined claim/knock/enter condition. It also has to be covered, or the bound and that condition would no longer agree. The comments still say things like "kind 55" and "kind 58". They stay accurate as long as the values do not change, so I'm leaving them as they are rather than rewriting all the prose.

While I'm in the file I'll rename the local `pose` in `ClearSpouseStay` to `stay`. It holds a `SpouseBedStay`, and "pose" is unclear about what it refers to. It is purely local, so the capture-then-null-then-dispose order stays exactly as it is.

I'm not changing behaviour anywhere. The dispatch order, the Slots semantics (1 arms approval, 2 enters), the 35-second entry window, the 5-second knock cooldown and the 30- and 15-second lifetimes all stay the same. The time-off flag still requires both no error and the feature bit on every peer. Because these numbers go out on the wire to peers that may run older builds, any mismatch in a constant's value would be a protocol break. That is the main risk, and it's why every value must map one to one.

A test should pin the numeric value of every named kind and of the feature bit to the current literals. It should also check that the state kind is the minimum and the configure kind the maximum of the property block. A round trip through `ServerProperty` and `ClientProperty` for the claim-at-door, knock-answer and enter flows would confirm that the same grant and offer packets come out, with Slots 1 or 2 as before.